The booted game has no shop content. ShopDataProvider starts with no items, so there is no time-limited offer to show or buy. Boot should stock the shop with a regular item and a discounted offer that replaces it for a few days. That way the offer flow can be exercised end to end from a normal boot rather than set up in each test.

Boot adds a ShopDataProvider to the boot object but never fills its serialized m_shopItems. Tests have stocked it themselves, through SetShopItems or by setting the field. In a booted run, GetFirstEligibleOffer has nothing to return. I'll set m_shopItems right after the component is added, using EngineHost.SetField. This mirrors how the other boot managers get their serialized fields, and it avoids leaning on a runtime setter; the tests are moving to setting the field too. The list holds a regular "Music" pack at 100 hard currency. It also holds a "MusicOffer" at 75 that is marked IsOffer, ends three days from DateTime.UtcNow, and carries ReplacesShopItemID "Music". It shows a "{0}% off" banner and grants the "music" non-consumable upgrade.

The end time is relative to now, so the offer stays live however long ago the build was made. Bringing in System makes Object ambiguous, so I alias it to UnityEngine.Object. A test should boot, then check that GetFirstEligibleOffer returns MusicOffer. Once the music upgrade is owned, the offer should probably stop being eligible. That still needs a look, because this offer's NonConsumableItem has no eligibility conditions of its own.